When hardware initialization fails while a project is being constructed, the whole rest of the construction is abandoned. The model lists and controllers stay null, and the project is unusable even for work that needs no hardware. Grouping models by XETK base id also crashes when any listed model has no XETK data. The project should come up fully despite a hardware failure, and grouping should tolerate such models.

Right now the constructor calls `m_pHardwareAccess.Initialize(this)` inside a larger block. There, any exception is only logged, so a throw from hardware initialization skips everything after it. The modification controller, lists and other controllers then remain null, as the existing comment says. Hardware initialization is already set up not to depend on the lists, so nothing after it needs it to have succeeded. I'll wrap just that call in its own try/catch that logs through `ServiceProxy.Logging.AddEntry(ex)` and lets construction continue. I won't reorder the constructor to move hardware last, because the comment says it is meant to come before the lists. I also won't widen the outer handler, because other partial failures should still stop construction as they do now. The comment on partial failure needs updating to match.

In the grouping loop, `m.ModelData.XETK.BaseId` throws when a listed model's XETK is null. I'll skip such models with a null check. The argument's `model.XETK` is still dereferenced unguarded, so a null there still throws, and the comment should say so plainly. Tests should cover three cases. A hardware service that throws must still leave the lists and controllers non-null. A list that mixes XETK-less models must group only the matching ones. A null XETK on the argument still throws.